Opening an archive in a pane has several faults. An entered archive password is kept in a field meant for extract paths and then reused as a path. A single-file compressed archive shows its inner entry under the full source path rather than just a file name. RAR and XZ archives are not listed by the 7-Zip-backed reader at all. Passwords should be remembered per pane, entries should be named correctly, and RAR and XZ should open like 7z.

The password request handler in MainForm reads a cached value from pane.ExtractPath when the pane was last unlocked for the same archive (passwordArchivePath equals archivePath). After the user accepts the dialog, it writes dialog.passwordTextBox.Text back into that same property. The failure path also clears ExtractPath. So the pane's extract-path slot carries a password, even though FilePane already has an ArchivePassword property for exactly this purpose. I'll switch all three sites to ArchivePassword and drop ExtractPath from FilePane, including its reset to null. Anything else still using ExtractPath probably needs a look, because removing the property will break those callers at compile time.

In the single-stream branch, entry.Name is built with Path.ChangeExtension(path, ...). That keeps the directory, so the tree gets an entry whose name has path separators in it. Wrapping the path in Path.GetFileName first gives a bare name. This needs to agree with OperationForm, which now maps a .tgz to NAME.tar for GZip and BZip2 images. A test should open a .tgz from a nested folder, check that the listed entry has no directory part, and check that extracting it resolves the same name.

The SevenZipExtractor branch only accepts ArchiveKind.SevenZip. The RAR and XZ kinds that the extension detection can assign therefore fall through and never load. I'll widen the condition to include Rar and Xz rather than copy the branch. Whether Xz also matches an earlier single-stream branch still needs checking. Tests should list a RAR archive and an XZ file. They should also confirm that a cancelled or wrong password clears ArchivePassword.